Every chart class that draws exam samples against time repeats the same literal numbers for where the plot area starts horizontally and how wide it is. On top of that, the drawing loops use opaque variable names like `xx`, `r` and `count`. Changing the plot's horizontal layout means finding and editing each copy by hand, and the loops are hard to follow. I want the plot's horizontal start and span defined once and shared by all charts, and the loop variables named for what they hold. The rendered charts must look exactly as they do now.

In this chart, the drawing routine sets the left edge of the plot with `x(71)`. For each sample in `_IstanzaEsame.ListaPesate` it computes a horizontal offset as `x(700) * i / pesate_num`. That offset places six polylines on three stacked baselines (`y0a`, `y0b`, `y0c`), draws a per-second tick and a grey grid line, and draws a red line at each repetition boundary of a continuous exam. The same two literals, 71 and 700, appear in the sibling chart classes I am touching alongside this one, under different local names (`o_x`, `ZeroX`, `x_temp`).

The problem is duplication rather than wrong output. The horizontal geometry of the plot area is a shared fact, but it is restated per class. Nothing ties the copies together. The local names make it worse: `xx`, `r` and `count` say nothing about what they hold. `count` in particular reads like a sample count, when it is really the index of the next repetition boundary to mark.

My plan is to route the start and span through shared names, `GraficoStartX` and `GraficoEndX`, which every chart can use. Then I rename locals to describe their role: `xx` becomes `offsetX`, `r` becomes `durataRipetizione`, and `count` becomes `prossimaRipetizione`. That last name matches what I am using for the equivalent counter in the other charts. I keep the `x(...)` scaling wrapped around the constant, exactly as the literal was wrapped, so scaling behaviour is untouched. The comments that mention 700 should refer to the new name so they don't drift. I considered pulling the whole per-sample loop into a shared helper, since the charts clearly follow one pattern. But they differ in baselines, panel count and tick positions, so a rename-only pass is lower risk and keeps output identical.

Edge cases are mostly about preserving arithmetic exactly. The offset must still multiply before dividing. Otherwise the integer result truncates, and neighbouring samples would collapse onto the same x differently than today. For the rendering to stay pixel-identical, the new constants must hold 71 and 700; I still need to confirm that where they are defined. The repetition length is still recomputed on every sample, since the variable is reset to 0 each iteration. That is wasteful but gives the same value each time, so I leave it alone in this pass. Other hard-coded vertical values, such as the tick and grid y-positions, are not part of the start/span pair, and I leave them as they are.

Beyond this file, the matching charts need the same substitution of 71 and 700, plus their own renames (`num`, `num2`, `secoNatt`, `RipetizioneInSecondi2`, `hf`, `tempofine`). The constants need a home every chart can reach, probably a common base class; I should check that any further chart classes using these literals are covered too.

A test should render each chart from a fixed set of samples, continuous and not, and compare the output against what it produces before the change. That pins down sample x positions, the sample on which each second's tick lands, the labelled ticks on every fifth second, and the number and placement of red repetition lines. Any mismatch would point to a constant whose value differs from the literal it replaced.